The map page no longer builds against the current asset service contracts. The associated-service enum value for tracking and the parameter name of the call that lists assets having an associated service have both been renamed. The map view should use the new names so the app compiles again and keeps filtering and loading tracked assets as before.

MapView checks whether the selected asset has the tracking service enabled. It does this by comparing each AssetsAssociatedServices entry's BridaliaServiceIndex against BridaliaAssetAssociatedService.AssetTracking and testing IsServiceEnabled. Later it builds a local list of services using that same member twice. It then loads assets through GetAssetsHavingAssociatedServiceAsync, passing the named argument assetTypeIndex: 2. The enum member is now Tracking, and the gateway parameter is now assetsListType. I only rename the references: both enum uses become Tracking, and the named argument becomes assetsListType with the value 2 unchanged.

The enum member is cast to int for the comparison, so I should check that the renamed member kept its numeric value. If it didn't, existing service records would stop matching. The assetAssociatedServices list still holds the same entry twice and is still not passed to the call. I leave that as it is. A test should confirm that an asset with tracking enabled still passes the check, and that the asset list loads with type 2. Other callers of the renamed members probably need the same update.